Two event handlers in the calculator window's code-behind have misleading names. One is the closing handler with a designer-style "_1" suffix. The other is the angle-conversion button's click handler, which is named after a copied Pythagoras button. The names should say what the handlers do, so the code is easier to read and maintain.

The closing handler is called Window_Closing_1, and the numeric suffix adds nothing. The click handler for the angle-conversion button is called btn_phytagoras_Copy_Click. The comment above it already says "Winkelumrechnung button", so the name probably comes from a copied Pythagoras button and misleads anyone searching for angle-conversion logic. I am renaming them to Window_Closing and btn_Winkelumrechnung_Click. The bodies stay untouched, including the hide-instead-of-close behaviour, the Owner null-reference risk noted in the doc comment, and the new window created on every click. This is a naming-only change.

These handlers are wired up by name in the window's XAML, probably through Closing="..." and Click="..." attributes. Those attributes must be updated to the new names, or the build will fail. I need to check whether the button's x:Name is also still the copied one and should match the new handler name. A quick manual check should confirm that closing the window still hides it and hands control back to its owner, and that the angle-conversion button still opens its window.